The entity classes in Mibeto.KJPT.ClientEntity expose their line values as public properties named Line3, Line4, Line6 and Line7. Those names do not match the short names the data uses (L3, L4 and so on). The public names should be the short ones, so that binding and mapping by name work without translation.

In this class each value is stored in a backing field already named _L3, _L4, _L6 or _L7. The public property wrapping it is called Line3, Line4, Line6 or Line7, and its setter raises RaisePropertyChanged with that same Line name. Anything that binds or maps by property name therefore has to know about the Line prefix, even though the field names and the data use L. I am renaming each public property to its short form, and I am changing the string passed to RaisePropertyChanged to match. If the string and the property name disagree, bound controls will not refresh. The sibling entity classes get the same treatment, and one of them also has Description becoming ZJ. Doing it by hand, I have to keep each notice string tied to its own number.

Properties between these, such as Line5 here, also need checking so that no Line name is left in this class. Callers, bindings and serializers that use the old names will probably break and still need a look. A test should set each renamed property and assert that a PropertyChanged event fires with exactly the new name.